The dashboard gauges have fixed ranges. The maximum RPM, the redline band's start and end, and the top speed can't be changed, and values entered on the dashboard settings page are never reflected. The view model should expose these limits and pick up the user's saved values, or fall back to defaults when nothing is stored. That way the gauges match the user's vehicle across app restarts.

The view model has no properties for the gauge limits, so the dashboard has nothing to bind for max RPM, the redline range or max speed. The settings page probably writes these into Application.Properties under string keys, but nothing reads them back. I'll add four int properties, MaxDashboardRPM, RedlineRPMStart, RedlineRPMEnd and MaxDashboardSpeed. Each uses SetProperty so bindings are notified. Their backing fields are initialized from a static helper that looks the key up in Application.Current.Properties. The defaults are 80, 60, 80 and 260; the RPM figures are probably hundreds of RPM, which is worth checking against the gauge markup.

The helper has to be defensive. Application.Current can be null early in startup or in tests. The key may be missing. The stored value may not be an int, because Properties holds objects and could be a string or a long. So I call ToString and int.TryParse, and return the default on any failure. Reading only at field initialization means a value saved later won't show up in an existing view model. That's acceptable if the page is recreated; otherwise it still needs a look. The key strings must match exactly what the settings page writes. Tests should cover a missing key, an unparsable value, a stored value, and a null Application.Current.